The leader-placement handler, and related command code, carries explicit casts that the compiler does not need: IFormatProvider casts on the invariant culture, IEnumerable<Point2d> casts on the leader point arrays, and similar ones elsewhere. They add noise and hide what the code actually does. Remove this clutter without changing any behaviour, so that rounding and leader placement keep working exactly as they do now.

In the rounding helper, the invariant culture is cast to IFormatProvider before it goes into ToString("F5") and double.Parse. CultureInfo already implements IFormatProvider, so the casts change nothing. The two AddLeader calls wrap a new Point2d[2] in an IEnumerable<Point2d> cast. An array converts implicitly to IEnumerable<Point2d>, so that cast is redundant too. The other command file has the same pattern, with a ModelComponent cast before reading Id and an int cast on a value that is already an int index. I'm only dropping these casts. I'm not reworking the rounding, for example by swapping the F5 round-trip for Math.Round, because the comment says the text path is deliberate and the task says its results must stay identical.

One risk is overload resolution. Removing a cast can change which overload of a method gets picked. For AddLeader I should confirm the call still binds to the Plane plus IEnumerable<Point2d> overload and not a different one. The parse and format calls should still bind to their IFormatProvider overloads. A test should check that 1.234567 still rounds to 1.23457 under a comma-decimal culture, and that the placed leaders keep the same points.